The listing control sometimes crashes when it renders a page with a top-out article. This happens when the article has no genre entries, or when a genre, subgenre or subgenre-topic has no related listing page. In those cases the page should still render, and the sub-channel id should keep whatever value it already has. Separately, the closing tags for the second video grid are emitted even when that grid was never opened, which leaves the markup unbalanced. Both problems break listing pages for editors and readers, so the control needs to handle these cases cleanly.

In the top-out block, the genre step checks `listingPage.genre_list`: it must be non-null, non-empty, and its first entry must have no `relatedListingPage`. If so, it writes into `TopOutArticle.genre_list[0]`. Nothing checks that the article's own genre list exists or has an entry, so an article without genres fails on that index. All three lookups (genre, subgenre, subgenre-topic) then read `.id` straight off the result of `db.GetRelated(...).ToListingPage()`. When no related listing page exists, that result is probably null, and the read throws.

For the genre step, I add the article-side checks to the existing condition: `TopOutArticle.genre_list` must be non-null and have a first element. This keeps the change local. I also make each `SubChanId` assignment conditional on the fetched listing page being non-null, and otherwise keep the current `SubChanId`. It starts at 0, and a later lookup may overwrite an earlier one, so keeping the current value preserves the existing "last successful lookup wins" order. The comment about the subgenre and topic lookups running after genre on purpose supports leaving that order alone. I leave `subgenrename` set as it is today, because it comes from the list entry rather than from the fetched page. I could skip the entire block when the lookup returns null, but then the null would not be stored back into `relatedListingPage`, and that is a larger behavior change than this fix needs.

The markup problem is the bare `else` near the end. Whenever the preceding branch doesn't run, it appends `</div>` closers for the video-grid row and the column. As far as I can tell, those wrappers are only opened when `subHasTopOut` is true and `totalvideos` is above 9. I still need to check that against the code that opens the second grid. I'll turn the `else` into `else if (subHasTopOut && (totalvideos > 9))`. The old comment says "nine or fewer items", which contradicts that, so I'll rewrite it to say the closers run only when the second grid was opened.

Edge cases include an article with an empty genre list, a listing page whose genre has no related listing page, and an article where only the topic lookup succeeds. In that last case `SubChanId` should end up as the topic's id. When every lookup returns null, it should stay 0. On the markup side, both outer branches can now be false, and that path must emit no closers.

Tests should render a top-out article with null and with empty `genre_list` and confirm nothing throws. They should stub `GetRelated` to return nothing and check that `SubChanId` is unchanged, and then stub it to succeed for only one of the three lookups. For markup, they should check that opening and closing `div` counts match with `subHasTopOut` false, with exactly 9 videos, and with 10 videos.